The native-memory wrappers in msclr.interop can free the same block twice. If one is disposed and then finalized, or disposed more than once, its release path runs again on the same pointer. Releasing must happen at most once per allocation.

Each wrapper's DisposeNative guards the release with a null or zero check. One wrapper checks _ptr and calls Module1.free. The other checks _ip and calls Marshal.FreeHGlobal. Neither clears the field afterwards, so the guard only catches "never allocated". A second call, from a repeated Dispose or from the finalizer after an explicit Dispose, sees the stale value and frees memory that is already gone. I could add a separate disposed flag, but the guard already exists. Resetting _ptr to null and _ip to IntPtr.Zero right after the free makes the same check also mean "already freed", with no extra state. I'll update the comments to say so.

The same pattern in the sibling wrappers, the DeleteArray one and this_finalizer, needs the same reset. A test should call Dispose twice on each wrapper, and Dispose followed by the finalizer path. It should confirm that nothing faults and that the field ends up null or zero.